In the adaptive diary flow, the question text shown on a page can belong to a different question than the choices listed under it. This happens whenever diary page numbers do not match their positions in the page list. Subjects then answer with choices from the wrong item. Each page's choices must come from the question being shown, whatever order the pages arrive in.

The view model finds the current question by page Number, using DiaryPages.Single(dp => dp.Number == CurrentDiaryPageIndex). It then loads the choices by list position instead, through DiaryPages[CurrentDiaryPageIndex]. The existing comment already admits the two agree only when numbers line up with positions. With adaptive ordering that assumption is probably not safe, so the question text and the choice list can come from different pages. The simplest fix is to take the choices from the Question object that was already resolved. I prefer that to matching by position everywhere, because Number is the identity the rest of the lookup trusts. One place to resolve the page also means the text and the choices cannot drift apart.

The adaptive test currently checks only entry completion, answer order and EAP scores, so it cannot catch this mismatch. I'll extend its Row with QuestionTranslationKey and join Answer through Choice to Question. Then I'll assert that answers 1, 2 and 3 belong to AtItem2, AtItem3 and AtItem4 in that order. That pins down that each stored answer is a choice of the question that was displayed.